When a user renames a quote-list heading to a name that another heading already uses, and confirms the replace, the wrong heading gets deleted. The heading being renamed is deleted, not the existing one with the target name. The confirmed replace should remove the existing heading with the target name and keep the renamed one under its new name.

In RenameHeader, when the new name clashes with an existing heading, the user is asked through ThemeMessageBox.ShowQuery whether to replace it. On Yes, the code calls OnDeleteUserHeading(oldUserHeading) and then HeadingsManager.Instance.RenameUserHeading(oldUserHeading, newUserHeading). That deletes the very heading we are about to rename. The rename then works on something that has just been deleted, and the heading the user agreed to replace stays. The fix is to pass newUserHeading to OnDeleteUserHeading, so the clashing heading is removed first and the old one then takes its name.

I keep the flow as it is. If the delete handler refuses, nothing is renamed and the method returns false, which leaves the manager unchanged as the summary says. I also reword the summary so it states which heading gets deleted. A test should rename A to an existing B, confirm, and check that B's old contents are gone, that A's contents now sit under B, and that A no longer exists. A second case should make the delete refuse and check that both headings are unchanged.